On the booth page, searching sometimes runs more than once per tap. The search handlers are hooked up again after every load and after a failed delete, so each later search fires repeatedly. Separately, when reserving an item or putting it back up for sale, the item's status changes locally before the upload. If the upload fails, the item keeps the new status even though the server never accepted it. Searches should run once, and a failed reserve or relist should leave the item's status as it was.

SetupSearchFunctionality returns early only when boothItems is null or the booth is offline. Otherwise it attaches fresh lambdas to search.SearchButtonPressed and TextChanged. The existing comment already says the method runs after every load and after a failed delete, so handlers pile up and one tap triggers several searches. A simple page-level flag, set when the handlers are first attached and checked in the early-return condition, makes the wiring happen once. Unsubscribing before each re-add is the alternative, but the handlers are anonymous async lambdas, so I'd have to store them in fields first. The flag is smaller. The flag is set only after the null and offline checks pass, so an offline page can still wire up search later once the booth loads. For that, IsBoothOffline probably needs resetting on a successful load, and that is being done alongside.

In the reserve and mark-for-sale menu handlers, item.ItemStatus is set to Reserved or ForSale before awaiting LandeTor.ListItemAsync(item, false). The request needs to carry the new status, so setting it afterward isn't an option. Instead I capture the prior status, wrap the upload in try/catch, restore the status in the catch, and rethrow. Rethrowing keeps whatever outer error reporting and spinner handling already exists. The item detail page has the same pattern, and it gets the matching fix.

Tests should show that repeated loads leave one search per button press. They should also show that a throwing ListItemAsync leaves ItemStatus at its original value for both reserve and relist.